Applying a custom name colour changes only the stored setting and the menu preview. The floating name label above the local player's own character in the world keeps its old colour. The chosen colour should also show on that in-world label, so players see their choice where it actually matters.

Today "Apply Name Color" writes the preference, for example "v1;u;FF0000" under NameColorKey, and the screen reports "Uniform custom color". Nothing touches the world name labels that UIPlayerNames builds when it is initialised for a CharacterInteractible. That is probably because the colour is applied only where the name is sent or drawn in menus, not when each label's TextMeshProUGUI text is set. I want the colouring to happen in the UIPlayerNames.Init path, and only when the character's PhotonView owner is the local player. Other players' labels should keep their own colours. The label should be wrapped with the stored colour instead of each caller recolouring it later.

The test should build a minimal character: a GameObject with CharacterInteractible, Character and a PhotonView whose OwnerActorNr matches PhotonNetwork.LocalPlayer.ActorNumber. It should give UIPlayerNames one PlayerName label, call Init with a no-op callback, and assert that the label text contains "FF0000". This check belongs right after the uniform colour is applied and before the per-letter step. A case where no colour is stored, or a non-local owner, probably still needs its own check.